The boss test in the stage scene covers a normal attack that halves the player's own world boss, the horn dialog when energy is short, and the reward from a boss another player killed. It never tries a force attack, the attack that fires the leader's skill. So the full path of a force attack has no test: spending energy, a Small Horn covering what is missing, the battle killing the boss, and the attack reward box. A regression there would go unnoticed. The test should carry a force attack through to the kill before it moves on to the other player's boss.

Today the test logs in fresh as "boss" and explores into the stage. It normally attacks the boss down to 1140 HP. Then, short on energy, it sees the horn dialog and checks that it closes, leaving UseHorn hidden. After that it clicks S_BD_CloseBtnScript and reopens the boss list to claim the reward for Ares, whom Dario killed. A force attack fires the leader's skill, and that skill comes from the held weapon in slot 5. The fresh account probably has no weapon equipped there, so a force attack would have no skill to fire. Before exploring, the test has to equip one: open leader detail through M_MasterInfo_HeroIconBtnResponse, pick slot 5 with M_LD_EquipItemScript, and equip the first icon. It should wait until the server shows weapon 501 as equipped before going back with M_LD_BackBtnScript. The PvP test needs the same preparation, so I use the same click sequence there.

The force attack belongs right after the horn dialog check, while the boss detail panel is still open at 1140 HP. I click S_BD_ForceBtnScript and, since energy is short again, pay with the Small Horn through S_UH_UseBtnScript 1. I would rather have the horn cover the missing energy than seed the account with more. That also exercises the horn being used, not only shown. Because the battle now ends with the boss dead and the reward box open, the old close click on the boss detail goes away. The boss list opens straight from S_NO_BossBtnScript.

The assertions should pin down the server state and the UI. The server should end with myBoss null and energy at 0. BoxAward should become active, allowing a long wait of 90 for the battle to play out, and the screen should read "BOA_Title: Attack reward". The test name also changes to mention the force attack kill.